The Load handler for the Form8_Ikkatsu_prinT form is spelled "Ikkattsu", with a doubled t, which does not match the form's own name. This makes the handler hard to find and inconsistent with the rest of the code. Its name should match the form it belongs to.

Right now the print form's Load handler is Form8_Ikkattsu_prinT_Load, with an extra t. The designer code sets Name to "Form8_Ikkatsu_prinT", so the handler name disagrees with the form it serves. A search for the form name will not find its Load handler. The sibling mail form has a similar mismatch: its handler carries a Form5 prefix even though the form is Form8_Ikkatsu_maiL. I'm fixing both together so the Form8 batch forms follow one naming pattern.

This is a pure rename. The method and the Load += new EventHandler(...) wiring have to change in step, or the build breaks. Other references to the old name probably don't exist, since Load handlers are usually only wired there, but I'll grep the project to be sure. I'm leaving the Text caption strings ("Form8_Ikkattsu_prinT", "Form5_Ikkatsu_maiL") alone for now, because they are visible in the UI and changing them is a separate decision. For testing, it's enough that the project compiles and that opening the form still runs the handler: status is set to 0 and the timer starts.